In the user edit form's "User groups" tab, clicking a group's check box does nothing when the grid view is not editable or is read-only, so an administrator cannot add a user to a group there. The user's existing groups should also show as ticked when the form opens. Clicking a box should tick or untick that group, and saving should store the result.

The check-mark selection helper adds an unbound CheckMarkColumn to the view and handles CustomUnboundColumnData. Reads return whether a row is selected, and writes call SelectRow. A write only happens when the view's cell editor commits a value, though. When OptionsBehavior.Editable is false or ReadOnly is true, no editor opens, so a click on the box never reaches SelectRow. Making the view editable would let every other column be edited too, which is not what a selection list wants. So I handle the view's MouseDown: I run CalcHitInfo on the location, and for a single left click in a row cell of CheckMarkColumn I toggle the row with SelectRow(hit.RowHandle, !IsRowSelected(...)). I limit this to views that are not editable or are read-only. In an editable view the editor already toggles, and a second toggle would cancel it. The handler has to be detached in the same place as CustomUnboundColumnData.

Separately, the user edit form ticks rows with userGroups.Contains(userGroup). The two lists probably load their own group objects, so reference equality fails and nothing gets ticked. I'll match on ID there instead. A test should open the form and check that an existing group shows ticked. It should then send a mouse down onto another group's box, accept, and assert that the user ends up with both groups.